The test for refreshing the main window after an authority is revoked does not catch code that touches the form from the loading thread. Under the test runner such access goes unnoticed, so a regression in thread marshalling could pass silently. The test should fail whenever that happens.

Refresh_AfterAnAuthorityIsTakenAway_RefusesItsItem signs in, runs the refresh through DbFixture.Answer, and checks two things. The shown message must contain "Bu işlem İçin Yetkiniz Yok." and FrmUserAuthority must not be among main.MdiChildren. The data loading probably happens on a worker thread. WinForms only checks for cross-thread access to a control when Control.CheckForIllegalCrossThreadCalls is true. That flag probably defaults to on only when a debugger is attached, so a plain test run never sees a background thread reaching into the form.

I want to turn the flag on for this test only. A touch of the form from the loading thread then throws, and the test fails. The flag is static and shared across tests, so I save its old value first and restore it in the existing finally block after main.Dispose(). That keeps other tests unaffected whether this one passes or throws. I could enable the flag globally in a fixture, but that might break unrelated tests that haven't been checked for this.